The room editor's layer panel has no test covering what happens when the second entry of its right-click menu is used. Right-clicking the empty foot of the panel should open a menu of labelled, one-line entries, with "Add Instance Layer" first and "Add Background Layer" second. Clicking the second entry should add a background layer, not an instance layer, and the menu should then close. This behaviour needs to be pinned down so a regression in entry order, sizing or dispatch is caught.

Only a test changes here. The file already has an InRoomEditor harness and a Click helper that presses and releases the left button on the middle of a gadget through the window manager. I'll open the layer view with the "open_layer_view" command and run UpdateLayout and PostLayout a number of times so the panel settles at 1024 by 768. Then I'll move the mouse to the bottom of the TreeView's content rect, 4 pixels above its lower edge, where the area should be empty, and send a right press followed by a release. I'll find the menu by searching every desktop's OnTopWindowList for the single active ContextMenu. This avoids relying on any particular field that holds the menu.

The test checks that the first two captions are "Add Instance Layer" and "Add Background Layer", in that order. It also checks that every entry's content height falls between 1 and 40. That range catches entries that have collapsed to nothing and entries that have grown to several lines or taken over the whole menu, without fixing an exact pixel height.

After clicking entries[1], the room should hold one more layer than before, and layers[0] should be a GMRBackgroundLayer. Checking the type rules out the case where the wrong entry fired and added an instance layer. The check on index 0 assumes new layers are inserted at the front, which probably matches how the existing add-instance test behaves. I'll confirm that against that test. Last, the test asserts the menu is no longer active.